The direction-picking code in this piece misleads anyone reading it. The loop flag that rejects a side is called `success`, so `!success` means "this side is usable", which reads backwards. Short names like `el` are used both for a found blocker and for a sphere component, and `FindElement` null-checks a lookup result only to return it unchanged. We want the names to say what they mean and the redundant branch gone, with the behaviour left exactly as it is, so the rejection rules can be reviewed without having to decode them first.

Right now the side loop sets `success` to true in three places: when the first probed cell is off the board, when any probed piece has `Direction` equal to the entry's value, and when an enemy or the player sits in the adjacent cell (`elementsCount == 0`). After the loop, the side is returned only if `success` is false. So the flag really means the side is blocked. I'll rename it `isBlocked`. That keeps every assignment and the final test as they are, and the condition then reads straight. Flipping the meaning instead would mean inverting every assignment and the final check, which adds risk for no gain. A sibling class that picks directions the same way uses `isForward` for the same role. I'll rename that one to `isBlocked` too so both read alike.

`el` becomes `element` in the loop and `sphere` in the trigger handler, where it holds a `SphereView`. In `FindElement`, the `if (el == null) return null; return el;` sequence gives the same result as returning the `Find` call directly, so I'll collapse it. The predicate stays as it is: enemies or `ElementType.PLR` at the index. The sphere handler keeps its order of checking `IsCrashed`, then `Crash()`, then `OnCollectSphere(sphere, false)`.

There is nothing tricky at the edges, because only names and one redundant branch change. A few cases should be pinned down to make sure the rename changed nothing. An off-board first cell must still reject the side. An off-board later cell must still be skipped while the counter still advances. A facing piece anywhere in range must still block. Any piece in the adjacent cell must block whatever way it faces. If every side is blocked, the code must fall through past the loop as before. For the sphere, touching it twice must still collect it only once.